When a line item goes through serialization and is loaded back, it loses what its unit configurator set on it: the ID of the configurator that produced it, whether it is a special order unit, and its product and category codes. After a round trip, the next update cannot find the right configurator for the item, special order units are no longer recognised, and the product and category codes are empty. A reloaded line item should carry these four values exactly as they were, and older saved data that lacks them should still load.

The writer of each line item element already stores the quantity, the cancel state, the configurator type and the two extra fields as attributes. The reader restores the configurator type only when its attribute is present. Nothing records the item's ConfiguratorID, SpecialOrderUnit, ProductCode or CategoryCode, so a line item that comes back from GetSerialization/LoadSerialization has default values for all four. The unit configurator's UpdateLI probably replaces the line item and relies on ConfiguratorID to find its configurator on the next update. Other code probably checks the special order flag. Losing them on reload breaks both.

I will write four attributes beside ConfiguratorType. The GUID goes out through ToString, the flag through XmlConvert, and the two codes are written as empty strings when null, which matches how the extra fields are handled. On load, older serializations have none of these attributes, so I gate reading on the presence of the configurator ID attribute, the same way ConfiguratorType is gated. The four always appear together, so one check covers the group and avoids four separate checks. It also keeps the Guid constructor and XmlConvert.ToBoolean from failing on a missing value. A null code comes back as an empty string, not null. I accept that, since the extra fields behave the same way. The summary comment on GetSerialization should also list the new contents.

The test should build a line item with a fresh GUID, the special order flag set, and real product and category codes. It then serializes it, loads it into a new item, and asserts that all four values match. This pins down both directions of the mapping at once.